Two tests that run DravoVan calculations each carry the same block of setup: linking the test output into a fake Program Files install folder, pointing ProgramFiles at it, and placing a 2 m high wall 10 m south of the rooms in the EXISTING scene. The room write-back test is growing to cover more task types, and keeping two hand-copied versions of this setup in step is error-prone. Both tests should get exactly the same install folder and obstruction from one place, so that a change to the fixture applies everywhere and the tests stay comparable.

Right now the window calculation test, after `service.Sent` is captured, builds its own environment inline. It creates `zenvelor_pf/Autodesk/ApplicationPlugins/Brirolia.bundle` under the temp folder, runs `ln -sfn` to link the test's base directory there as `Contents`, and sets `ProgramFiles` to that root so DravoVan.exe is found. Then it builds a `LightMesh` with one diffuse 0.2 material and four vertices at y = -10 spanning x from -50 to 50 and z from 0 to 2. It makes two `LightTriangle`s from them and hands that to `AccelerateBll.CreateModelGrid` and `AssignSceneToCalculationObj` under `GROUPS.EXISTING` with 0.2. The room write-back test in the other file has the same lines, only slightly reshaped.

The need is duplication rather than a bug. The write-back test is being extended to LEED ASE, EFA UDI, EN 17037 glare, view and rights-of-light tasks, and it depends on the same wall for its expected values. Two copies invite drift: someone tweaks the wall height in one test and the other quietly computes against a different scene. I'll pull the block into a static helper, `InstallDravoVanBehindAWall`, next to the existing `Service` nested class, with a comment saying what it sets up. Each test then calls it in place of its inline block. I'm not turning it into a constructor or class fixture. Only these two tests need it, and the write-back test has to set up Radiance paths and run the converter around it. An explicit call keeps the ordering visible in each test.

The other test calls the helper unqualified, so I need to confirm the two tests really share one class, probably a partial class across files. Otherwise I'll have to make the helper reachable there. That test also picks up `using` lines for `DrasaVan.BusinessLayer` and `RegisterBlls`, which I should check are actually needed there.

There is one ordering shift. In the write-back test, the ProgramFiles link used to be made before the Radiance PATH setup and `ConvertModel`. Now it comes after them, together with the wall. I believe the converter does not read ProgramFiles, but that needs a look. The helper is also run once per test. Re-running is fine because `ln -sfn` replaces the link and `CreateDirectory` tolerates an existing folder. However, the environment variable and the EXISTING scene are process-wide state, so tests running in parallel would still share them, just as before.

Separately, the SE write path now fills `serviceDetails.Windows` from the rooms' windows when it is null, because GetSE sends rooms and the window write reads `Windows`. It belongs to the same round of work, but it doesn't affect the helper. As for tests, the existing assertions are the pin. Both tests must still produce the values they expected with the wall in place, which shows the shared helper builds the identical obstruction and install folder.